The chart, compare-mode and label-position names in the backend no longer match what users see in the product. "Ring" charts are really segment charts, "Donut" charts are the actual rings, "Displaced" means half charts, "3D" and "3DFlat" mean standing and lying, and the area charts carry opaque "CubeDiagram…" names. Layer and column type names have the same problem. The code should use the same vocabulary as the user-facing terms, so that code, settings and support talk line up. Every chart must still draw exactly as it does today.

The chart drawing code switches on ChartType, ChartCompareType and ChartLabelPosition. It picks between standing segments, lying segments and ring segments. It shifts anchors by a quarter or half of the depth. It halves the vertical explosion offset for flat charts, and it chooses the area-chart layout. The logic is fine. The names are what mislead. PieChart, RingChart, DonutChart and their Displaced, 3D and 3DFlat variants describe neither the shape nor the orientation the way the product does. The CubeDiagramArea… names say nothing about triangles, squares or concentric circles.

I am doing a pure rename of the enum members. The pattern is regular. The 2D forms get a 2D suffix, 3D becomes Standing, 3DFlat becomes Lying, and Displaced becomes a Half prefix. The one trap is that the words Ring and Donut swap meaning. Old RingChart is really a segmented pie, so it becomes Segments2D, and old DonutChart becomes Ring2D. A blind text replace of "Ring" would route the segment charts into the ring-drawing calls and break the geometry silently. So I map every case label by hand against the call it reaches. The segment types must keep going to DrawPixelStandingSegment or DrawPixelLyingSegment, and the ring types must keep going to the ring variants with their 0.5 and 0.35 width radii.

For the area charts, CubeDiagramAreaSquareRoot becomes the striped triangle. Area3 and Area4 become the partitioned triangle and square, and they keep their length caps of 3 and 4. AreaHorizon becomes the concentric circles. ChartCompareType.Relative becomes InRow, which fits what the branch does: it divides by the sum of absolute values in the row, not by maxSum. The SW_Outside… label positions collapse to Top, Bottom, Left and Right, and they keep the same anchor points on the bounding rect. I also update the doc comments that mention the old names, so they keep referring to the right members.

Renaming members rather than adding aliases keeps a single vocabulary. Aliases would leave both sets of names in use indefinitely. The cost is that every reference must move at once. The wizard code already has to follow for LayerType and LayerColumnType, where Location becomes Point, Graphic becomes Object, Diagram becomes Table, Relative becomes FloatingPoint and AlphaNumeric becomes String. I still need to check that the underlying integer values of all renamed members stay the same. These types are probably persisted in project files or settings, and a reordering would change what saved projects load as. Anything that serializes these enums by name, such as XML, config or resource lookups keyed by member name, also needs a look, because renaming would break it.

DrawSegment_SW and DrawSegment_NE only test for the standing pie. Every other type, the standing segments included, falls into the ring branch. I am leaving that branch structure alone here, so no type changes which path it takes. Whether the standing segment type should also take the solid branch is worth checking separately, not inside a rename.

Tests should pin down that each renamed chart type reaches the same draw call with the same anchor shift, depth and sweep as before. The Segments versus Ring split needs the closest attention. They should also check that the partitioned triangle and square still cap the value count at 3 and 4, and that InRow still divides by the absolute row sum. A zero divisor should still draw nothing, and each label position should still anchor to the same corner or edge midpoint of rect. A round trip of a stored chart description through load and save would confirm that the numeric values did not move.